An order update's live flag is wrong. It reports orders that are still being submitted as live, and it misses orders that are working or partially filled at the venue. Anything that filters or counts open orders from this flag gets the wrong set. The flag should be true for orders that are actually resting or partly filled.

Right now `IsLive` on `OrderUpdate` is true when `Status` is `OrdStatus.Submitting`, `PendingSubmit` or `Inactive`. The first two are pre-acknowledgement states, so the flag lights up before the order exists at the venue. It goes false once the order is `Working` or `PartiallyFilled`, which is backwards for any consumer asking "is this order open?". I replace the two submission states with `Working` and `PartiallyFilled`. I leave `Inactive` as it is for now, though whether it belongs here deserves its own look. The property keeps `[JsonIgnore]`, so the serialized shape of the record should not change.

I also drop `using Flow.Core;` so the protocol file no longer depends on the core namespace. That only compiles if `OrdStatus` resolves from `Flow.Protocol` or another import, so I need to confirm where the enum lives and that the companion changes put it in reach. If it was split, the members need to match too.

A test should pin down four things: `Working` and `PartiallyFilled` give true, `Submitting` and `PendingSubmit` give false, `Inactive` still gives true, and serializing an `OrderUpdate` emits no `IsLive` property.